When a customer credit is saved with several items, each item row in CREDITO_CLI_ITEM should be written with only its own fields and a key of its own. Today the fields of earlier items carry over into later ones, so multi-item credits can be saved wrongly.

Right now, after Tab.IDCREDITOCLI is set and resp is true, base.sa is cleared once and given Table = "CREDITO_CLI_ITEM" before the loop over _Itens. Inside the loop each pass calls AddField for CODBARRA, IDCREDITOCLI, QTDE and the rest, but nothing resets the assistant between items. So the second item's fields are added on top of the first item's, and each later one piles up more. A single-item credit works. Anything longer probably yields a bad insert or duplicate field names, and each item never gets its own key.

The smallest fix is to move the Clear and the Table assignment to the top of the loop body, so every pass starts clean. Clearing only the fields would depend on what Clear resets, so I keep both calls together as they are now. Whatever runs the insert later in the loop body, and how result is built up, still needs a look. A test should save a credit with two or more items and check that each row holds its own CODBARRA and QTDE and has a distinct key.